The app can now talk to the device over Wi‑Fi as well as Bluetooth, but this page still treats a device as connected only when its Bluetooth socket exists. On a Wi‑Fi connection, the dashboard, data logger and errors pages won't open. Graph edits are only flagged and never queued for the device. When polling detects a lost device, the Wi‑Fi socket is left open. This page should recognise whichever transport the device is actually using, for both connected and disconnected checks, and should close that transport when the connection drops. The unused Infragistics charts import should also go.

Right now every "is the device connected" decision on this page comes down to App.SharedConnectedDevice.btSocket being null or not. That covers the navigation handlers for DashboardPage, DataLoggerPage and ErrorsPage. It covers the branch that only sets ChangesDetectedToBeCommittedToRAM when the device is gone. It covers the branch that builds a DeviceCommand of type GraphWrite and queues it for the background thread. For a Wi‑Fi session btSocket is probably null, so every one of these goes down the offline path. The pages don't open, and graph edits never reach the device.

The shared device object already has IsBluetooth and a wifiSocket field, so the fix is to choose the socket based on transport. Connected means IsBluetooth with a non-null btSocket, or not IsBluetooth with a non-null wifiSocket. The disconnected check is the exact mirror of that. I'm deliberately not taking the shortcut of "btSocket or wifiSocket is non-null". A stale socket left over from the other transport would then report connected when the active one is gone. Keying on IsBluetooth keeps each check tied to the transport actually in use. I'll write the condition out at each site for now. A shared helper on the device object would be neater, but this keeps the change local.

In the polling thread, when PollCounter reaches zero the code sets PauseDeviceConnectionThread and then calls btSocket.IsConnected with no null check. On Wi‑Fi that would throw on a null btSocket. I'll guard it with IsBluetooth and a null check before calling IsConnected and Close. I'll add an else branch that closes wifiSocket when the device is not Bluetooth and that socket is non-null. Wi‑Fi has no IsConnected check here, so it just closes whatever socket exists.

Edge cases: IsBluetooth has to be set correctly whenever a device is chosen. If it is left at its default on a Wi‑Fi device, these checks will again read as disconnected, so the connect flow still needs a look. The ErrorsPage push is still not awaited, which is unchanged. Closing the Wi‑Fi socket on a poll timeout leaves the field non-null. The connected checks here test only for null, not open state, so unless reconnect or disconnect code clears wifiSocket, a dead socket still looks connected. Other pages in this change set wifiSocket to null after closing it, and that pattern should hold wherever disconnects are handled.

Sibling pages need the same treatment. Their disconnect and menu handlers must close wifiSocket as well as btSocket and null it out. The limits-checking code gates its warning on btSocket, so it also needs a transport-aware check. The Infragistics imports are unused here and in the other views, so I'll drop them.

Tests should pin down a few cases. With IsBluetooth false and a non-null wifiSocket, the three navigation handlers should push their pages. A graph edit should queue a GraphWrite command. With IsBluetooth false and wifiSocket null, the edit should only set ChangesDetectedToBeCommittedToRAM. With Bluetooth and a null btSocket, the poll-timeout path should not throw. On Wi‑Fi, a poll timeout should close wifiSocket and leave btSocket untouched.